In the catalog unit mapping code, the local that holds the result of getUnitRvtTypeByUnitVal is called `unitRvtUid`. That name suggests an identifier, but the value is a full units-RVT object with a `Type`, and it is assigned to `UnitsRvt`. The name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

The block looks up a units-RVT entry from `uCat.UnitValue` and `_catalogUnitDefinitions` and stores it in `unitRvtUid`. If the lookup returns something, the block assigns it to `_.UnitsRvt`. It reads `.Type` on it, and unless the type is exactly "Icon" or "None" it passes it to getCalculateRvtUnitById to fill `_.CalculationUnit`. None of that treats the value as a uid. It is the object itself, so the "Uid" suffix is wrong and makes the block harder to follow next to the `UnitsRvts` list assignment just above.

I'm renaming it to `unitsRvt`, which mirrors the property it feeds. Every use sits inside this block, so nothing else needs to change. The null check, the case-sensitive Equals comparisons and the existing comment all stay as they are. I'm not folding in the case-sensitivity difference from MapCatUnitDef, because that would change behaviour in what is only a rename. No new test is needed: existing coverage of the unit mapping should pass unchanged, and compiling confirms no reference was missed.